Resistance values shown in Practical units (PU) come out ten times too small: one internal unit currently shows as about 8.769 PU, when it should be about 87.69 PU. PU figures need to be correct for users to read and enter them. Values typed in PU must still convert back to the same stored internal value.

The Practical-unit conversion applies two multipliers in a row: 9.80665 and then 0.8942. DisplayValue multiplies by both, and InternalValue divides by both. The second factor has its decimal point one place off. It should be 8.942, which is why every PU reading is a tenth of what it should be. The fix is to correct that constant in both methods at the same time. The comment in InternalValue already warns that changing it on only one side makes stored resistances drift on every save. Because the internal unit itself does not change, values already stored stay valid. Only their display in PU and the parsing of PU input change. I also update the worked example in the DisplayValue comment.

The N·s²/m⁸ formatting comment explains its rounding threshold of 10 by saying those values run about ten times larger than PU values. That claim was probably based on the wrong factor, so I drop the explanation and keep the threshold itself. Whether the threshold still makes sense is worth a separate look. Tests should check three things: 1 internal unit displays as about 87.69 PU, 87.69 PU reads back as about 1, and converting one way and back returns the starting value within floating-point tolerance.